The E1634Address sequence has no storage for its number and sub-address components or for their context-specific tags, so its sizing and encoding code has nothing to read. Both components need to be held on the class, with tags that encode correctly and match on decode.

Right now this part of E1634Address has only a doc comment on sizing. It says sizes must be recalculated with the same implicit tags that encodeContent uses, or the written length will not match the bytes. The class itself declares no fields for the two NumericString components and no tag objects for them. The sizing and encoding members probably refer to both, so the class likely cannot build as it is. Many sibling sequences have the same gap, including CertRepMessage, CertBag, OCSPRequest, EDIPartyName and OptionalValidity, and they get the same kind of declarations.

I am declaring the tags once as static readonly instances: context-specific 0 for the number and 1 for the sub-address. Creating a new tag at each call site would make it easier for sizing and encoding to drift apart, and the doc comment warns against exactly that. The sub-address is probably optional, so a null value has to be skipped consistently in both places; that still needs a look. A test should encode an address with and without a sub-address and check that the length header equals the content bytes. It should also check that [0] and [1] appear as expected and that a decode gives back the same values.